In the volume settings code, ChangeVolumes keeps the currently selected UI object in a local called selectedButton. The method exists to ignore buttons and act only on a slider or input field, so the name says the opposite of what the variable holds. Anyone reading it has to work out that a "button" here is never a Button. I want the local to have a name that fits what it is: the selected slider or input field that drives the change. Behaviour has to stay exactly as it is. This is part of a wider pass that replaces vague local names across the project.

Today ChangeVolumes reads EventSystem.current.currentSelectedGameObject into selectedButton. It goes on only when that object is non-null and has no Button component. It then sets effectName from the object's name and parses the parent's name into a VCAType. A switch on the names GlobalSlider, BGMSlider, VFXSlider and SFXSlider fires the matching trigger on the Animator of the parent's third child. Then a switch on index syncs the two controls. Case 0 copies the slider value, times 100 and rounded, into the TMP_InputField and calls SoundsManager.SetVolume. Case 1 parses the field text, divided by 100, into the slider and into SetVolume, and falls back to case 0 through goto when TryParse fails.

The problem is naming alone. The guard just before it makes sure the variable is never a button, and the comment above that guard says so: buttons are skipped. A reader scanning the body sees selectedButton.transform.parent.GetChild(0).GetComponent<Slider>() and has to stop and reconcile the two. selectedControl fits both the slider and the input field, which are the only things that pass the guard. I prefer it to selectedSlider, which would be wrong for the input field path. I also prefer it to selectedObject, which tells the reader nothing new.

I could also pull selectedControl.transform.parent into a local, or cache the Slider and TMP_InputField lookups. That would cut the long repeated chains and the double float.Parse in case 1. I am leaving that out on purpose. This pass across SkillTree, SkillTree_V2, Skill, EventManager and SkillTreeManager_V2 only renames locals such as temp, tmpList, vec4 and inp_stm2, and mixing in structural edits would make it harder to check that nothing changed. The same goes for the unguarded Enum.Parse, which throws when the parent's name is not a VCAType member, and for the goto. They stay as they are, and the existing comment about the throw stays too.

Since selectedButton is a method-local, the rename cannot reach outside ChangeVolumes. Every use is inside that one method, so I need to catch each of them, including those in case 1. A missed one fails to compile rather than changing behaviour, which makes the edit easy to verify. effectName is a field, not a local, so it keeps its name. Any inspector or UnityEvent wiring that calls ChangeVolumes by name with an int argument is unaffected, because the signature does not change.

On edge cases, the null check and the Button check keep their exact form. When nothing is selected, or a button is selected, the method still does nothing. The hierarchy assumptions stay as they are: child 0 is the Slider, child 1 is the input field, child 2 has the Animator. A non-numeric field still restores the slider value into the text.

A test should show that behaviour is the same. Selecting a slider and calling ChangeVolumes(0) should write the rounded percentage into the sibling field and pass the slider value to SetVolume. Typing "75" and calling ChangeVolumes(1) should set the slider to 0.75. Invalid text should go back to the slider's value. With a Button or nothing selected, there should be no side effects. In practice a clean compile plus a manual check in the options menu covers it.